In the wood data entry form there is currently no way to clear the favourites once they have built up. The user has to live with stale entries in the favourites keyboard. I want two ways to reset them, both asking for confirmation first. A button resets only the class favourites. Pressing Backspace or Delete in the favourites field resets all three groups: wood type, main grade and class. The reset applies to the current entry type, round or stacked wood. Afterwards the favourites keyboard must show the change immediately, and it must persist after a restart.

The favourites live in the configuration XML under a "Favoriten" node, below Globals.node_konfig. Each group is a child named by entry type and suffix, such as Rund_HA, Rund_HS and Rund_Gkl, or the Schicht equivalents. The form knows its type through idType, 1 for round wood and otherwise stacked. The keyboard is built from those nodes by Globals.theApp.FillFav, using keyb_rundfav or keyb_schichtfav, and Globals.SaveXml writes the configuration back. Resetting a group therefore means removing its child node, rebuilding the matching keyboard and saving. Nothing in the form does that yet.

I'll write one helper that takes the group suffixes and call it from both places: with "_Gkl" alone from the button, and with all three suffixes from the key handler. It returns quietly if "Favoriten" is missing. It skips any group that has no node. Within the loop, the keyboard is rebuilt right after each node that is actually removed. I prefer deleting the whole node over clearing its children, so FillFav sees the same state as a fresh install. The confirmation reuses ShowMessageYesNo with the "Holzdaten"/"Favoriten zurück setzen?" text and the usual OK/Abbruch labels. The key handler uses PreviewKeyDown and reacts only to Keys.Back and Keys.Delete. The file needs System.Xml. The Sense.SharedClasses, Convert and DotSpatial.Positioning usings look unused, and I'll drop them.

Nothing is connected to these handlers automatically. The button's Click and the favourites field's PreviewKeyDown still have to be hooked up wherever the form's controls are created, and I need to check that. A test should cover several things. Declining the prompt changes nothing. The button removes only the _Gkl node for the current type. Backspace or Delete removes all three. Round wood never touches the Schicht nodes. The saved XML no longer contains the removed nodes, and the keyboard comes back empty for those groups.